The headless player scene has no control for the materials' global "double-sided BIM materials" setting. Because of that, a test cannot turn the setting on and check that library materials then show as double-sided while a user's copy keeps its own value. The control needs to exist in the scene the tests drive.

This code builds the test player's canvas by registering views one by one. It adds the PDS filter popup factory and the TimelineSyncToggle, then loops over the resource and import menus. Nothing registers a DoubleSidedMaterialsToggle, so a test calling FindObjectOfType for it gets nothing. The plan is to add that view under the canvas right after the timeline sync toggle. Its UseTwoSidedBimMaterials field is probably an auto-property with no public setter. So I set its compiler backing field through Set, pointing it at a Deets.BinaryToggleField child view named "UseTwoSidedBimMaterials".

The toggle's own wiring may look further down its hierarchy. To cover that, I run Placeholders.FillHierarchy on its game object three times, as the three passes seem to fill nested levels. The materials test should flip UseTwoSidedBimMaterials.Toggle.isOn. It should then assert that the inspector's "Double Sided" toggle reads true for the library "m13a Brick" and false for the renamed copy.